The daily rate we compute for salaried employees is wrong in two cases. With the default formula, the salary gets divided by last month's working days when it should use the current period's. When a pay group is set to the user-defined days formula, the result does not come out as salary divided by the configured days, and the formula chosen does not reliably follow the employee's own pay group setting. Daily rates drive payroll amounts, so both need fixing. Separately, the employee listing query should not fail when it is called without parameters.

In GetDailyRate, the block that reads the previous period's PGRP_TRX row writes WORK_DAY1 and WORK_DAY2 straight into objCp.WORKDAYFHALF and objCp.WORKDAYSHALF. It then sums them into objCp.NLMTHDAY. Those two fields probably already hold the current month's halves by this point, since the default formula divides by them. The side effect replaces this month's days with last month's. In the salaried example, 2600 over 13+13 gives 100 instead of 2600 over 12+13, which is 104. The previous-month figures are only needed to produce NLMTHDAY. I'll read them into local doubles and sum those, so the current-period fields stay as they are. I'll keep the same empty-string-to-zero conversion.

The formula selector objCp.IFORMULA reads PayGroupChkObj.DailyRateFormula. The rest of the calculation is keyed off the employee passed in, and the caller sets the formula on empobj.PayGroup. If PayGroupChkObj comes from a separate lookup that finds no row or a different pay group, we pick the wrong branch. I'll read DailyRateFormula from empobj.PayGroup and keep the fallback to 2 when it is empty. PayGroupChkObj is still used for the period value. I'm leaving that alone, but I should check whether it is consistent with empobj.Period.

In the user-defined days branch, dailyRate is set to whatever PayPara1DALObj.GetUserDefinedDays returns. Going by its name, that is probably the day count itself, so the "rate" becomes 26 rather than salary divided by 26. That branch should compute a rate from objCp the same way the other formulas do. I'll route it through the existing user-defined-days formula helper that takes objCp. I need to confirm that objCp already carries the user-defined days and the salary by then. The guard just before it, which throws "Month/Days User Defined Days is required", still has to run first so a missing setting fails loudly rather than dividing by zero.

In the employee listing query, param.Keys is dereferenced without a null check, so a caller passing null gets a NullReferenceException. Adding param != null to the front of the condition means the query simply has no ORDER BY in that case. The regex check on SortBy stays as it is.

The tests should pin down three things. The default formula for a salaried employee in period 202403 should use 202403's 12+13 days even when 202402 has 13+13, giving 104. With DailyRateFormula "12" on the employee's pay group and PAYPARA1 CODE16 set to 26 for the profile, the rate should be 2600 divided by 26. The existing last-month test's name no longer fits, so it gets renamed to say this month. A null-parameter call to the listing method would also be worth covering.